The settings reader class has accumulated needless clutter that makes it harder to read and review. The getters for string, int, bool, Size, Point and Color settings each store the library's return value in a throwaway local, and some first fill that local with a default that is immediately overwritten. The save path also takes a roundabout route to get the value's type name. I want these methods trimmed to their plain form so the intent is obvious. Nothing a caller sees should change: same keys, same defaults, same stored formats, same exceptions.

The generic save method picks a storage overload by switching on a type name string, which it builds from settingValue.GetType().UnderlyingSystemType.Name. The getters read through a Star.SettingsXpress.SettingsKey. The string, int and bool getters look the key up with CombineSetting(node, settingName), call GetSetting with the setting name and the caller's default, put the result in a local named ss or ii, and return it. The Size, Point and Color getters read from the Setup group key. Each first sets a local to new Size(), new Point() or Color.Black, then overwrites it with GetSize, GetPoint or GetColor and returns it.

None of this is a functional bug. It is just noise. The dead first assignments in the Size, Point and Color getters suggest that the starting value matters, but it is always replaced. The real fallback is the default passed to the library call. The one-use locals in the other getters add a line each without making anything clearer. Returning the call directly removes that doubt, and the value passed to the library stays exactly the same: new Size(), new Point() and Color.Black.

For the type name, GetType() always returns a runtime type. For that type, UnderlyingSystemType is the type itself, so reading Name straight off GetType() gives the same string. I could instead switch on the type with pattern matching, or compare Type objects instead of names. That would change how the switch is written and go beyond a cleanup, so I keep the string switch and its case labels as they are. Only the expression that produces the string gets shorter.

Edge cases should all behave the same afterwards. A null settingValue still throws at GetType() before anything is stored. That is unchanged, and the existing comment describing it still holds. Types that are not listed, such as Int64 or Double, still reach the default branch and are stored as strings, because their Name values are the same as before. For the getters, a missing key or value still yields the caller's default for string, int and bool. It still yields 0 by 0 for Size, 0,0 for Point and Black for Color. The comments noting that a stored Black looks the same as a missing colour, and that 0,0 is also a valid position, remain accurate. Fixing either of those would change behaviour and belongs in separate work. No callers need changes, because no signatures change.

A test should save and read back one value of each supported kind, plus an unlisted type such as a long, and check that the round trip matches what it did before. It should also check that null still throws at the same point. For each getter it should confirm that an absent value returns the expected default, including Color.Black and empty Size and Point, so that any accidental change to the fallback values is caught.